The Outlook calendar timeline has no way to record which calendars a user picked. Each selected calendar needs its name, colour and Outlook identifier kept with the timeline's settings, so the plugin can import from more than one calendar and show each one in its own colour.

Right now the namespace holds OutlookGroups, a List<Group> used when building activities, but nothing describes a calendar selection that can be persisted. I plan a small plain class, OutlookCalendar, with settable Name, an int Color and an OutlookCalendarId string, so it serializes simply into the timeline properties. A bare POCO is better than reusing Group, because Group belongs to the activity side while this is configuration. I also pull in Finkit.ManicTime.Plugins.Timelines, probably for the timeline-settings types the calendar list will hang off.

The type shares its name with the namespace, ClientPlugins.Timelines.OutlookCalendar, which can make references ambiguous in other files, so callers may need to qualify it. The Outlook id is the stable key, since names can be renamed or repeated. The settings UI and the import code still need to read and write a list of these. A test should round-trip a list through property serialization and check that id, name and colour all come back unchanged.